The login page's click handler for Student, Administrator and Faculty sign-in uses names that are hard to read. The booleans from the username-existence checks are called things like i_username_ckeck, with a typo. The string returned by bl.login is called a, even though it holds the user id or "-1". Each branch also sets up a throwaway Login_type local just to pass a literal. The code should read clearly and say what each value means, with the same behavior for every role. That makes the login flow easier to review and maintain. The forgot-username page has the same problem with its email check and should get the same cleanup.

Right now each role branch in the login handler does two things. First it calls one of the existence checks: check_username_exist, check_admin_username_exist or check_faculty_username_exist. The result goes into a bool with an unclear prefixed name, two of which misspell "check". If the user exists, the branch assigns a string literal ("users", "admin" or "faculty") to a local Login_type. It calls bl.login with that and stores the result in a. It compares a to "-1" to decide between the incorrect-password label and starting a session. That same a goes into Session["user_id"], and in the Faculty branch it is also passed to bl.faculty_subject_id. The single-letter name hides the fact that this value is the user id, which is the most important thing the handler produces.

I want names that state meaning. The booleans become username_exist, admin_username_exist and faculty_username_exist, and the login result becomes user_id. I'll inline the Login_type literal straight into the bl.login call. The local adds nothing, and seeing "faculty" in the call is clearer than following a variable. A shared constant or enum for the login types would be a bigger change that touches the business layer's signature, so I'll leave it for now. This is a readability pass only.

I have to keep behavior exactly the same. The same literals go to bl.login. The "-1" comparison stays. The same label texts and the Session.Timeout of 30 are untouched, and the Faculty path still reads dt.Rows[0]["fk_subject_id"] into Session["subject_id"]. I'll check that each renamed local is replaced everywhere it is used within its branch. The Faculty branch's faculty_subject_id call is easy to miss. Because each name is declared inside its own if block, reusing user_id in all three branches doesn't collide. In the forgot_username page, the bool i from check_email_exist becomes email_exist in the same style, and the validator logic stays the same.

Nothing new needs testing, but a quick regression pass should confirm a few things. For each role, a nonexistent username shows "This username does not exist.", and a wrong password shows "Your password is incorrect.". A valid login sets Session["user_id"] to the id returned for that role. For faculty, Session["subject_id"] is still set, and the forgot-username email validator still fails for an unknown email.